Some local variables and parameters in the file-attachment sync code have names that hide what they hold. The GetFile result is called `ans`, an integer attachment id is called `fileInfo`, and elsewhere an absence type lookup is called `at`. I want them renamed so the code reads clearly, with no change in behaviour.

This is a naming cleanup only. In the download path the result of `_hrService.GetFile` is stored in `ans`, and its `FileData`, `Id` and `FileName` are copied onto the local `file`. `fetched` says what the value is: a record that just came back from the HR service. In `PushPendingFile` the parameter `fileInfo` is an int that goes straight into `realm.Find<FileAttachment>` as a primary key, and it is returned in the tuple when no local copy exists. The name suggests an object, so I'm renaming it `attachmentId`. In the absence-saving action, `at` becomes `absenceType`, which matches the property it is assigned to.

The logic stays exactly as it is. That includes the placeholder behaviour for failed downloads described in the comment, and the null return path of `PushPendingFile`. Since the parameter is positional, callers of `PushPendingFile` need no edits, but I'll check that none use named arguments. No new tests are needed. The existing sync tests should pass unchanged, which confirms nothing moved except the names.